If the server reports a version that is not three whole numbers, such as "1.3.9-beta", the main screen breaks while comparing versions. It should instead treat that version like any other unusable one: hide the update panel and show the rest of the screen normally.

Today the comparison only checks that both `Application.version` and `DataService.CurrentVersion` split into three parts, then calls `int.Parse` on each part. A part like "9-beta" makes `int.Parse` throw. `needsUpdate` is left null, so the same branch runs again and throws on every frame. Whatever comes after it in that method probably never runs either. The comment already promises that any other shape leaves `needsUpdate` null and keeps the panel hidden. So the right fix is to widen the shape test so that it only lets through parts that parse as integers. Wrapping the block in a try/catch would hide other faults too. I check every part of both arrays with `int.TryParse` before the existing parse code runs, and I update the comment to say "whole numbers". `int.TryParse` allows a sign and surrounding whitespace, and I accept that.

A test should boot with "1.3.9-beta" and check that the update panel stays hidden. It should also check that the rest of the main screen is still set up, for example that the link button reads "MORE GAMES".